Selecting the capital's king statue doesn't bring up the worship (MoBai) panel on the HUD. Players can target the king but have no way to throw flowers at him. After the server confirms the king is selected, the worship panel should appear so players can worship the king.

In GC_SelectTarget_RetHandler, the success branch fires Event_UpdateTargetInfo with the target, HP percent, award state and impact info. Both branches are then followed by Event_ShowHpAndSelectTargetBtn. Nothing opens the worship panel, so MoBaiPanelLogic never comes up for the king. I'll check the selected target in that same branch: if it is an Obj_NPC whose NPCType is NPCType_KingOfCapital, I fire Event_ShowMoBaoPanel. I could hook the client's own OnSelectTarget instead, but the panel should follow the server's answer, so the reply handler is the better place. Plain NPCs, players and failed selections keep their current behaviour.

The flower button sends CG_KingMoBai_Ask with a Type. The EKingMoBaiType values look inverted compared with what the sender writes (flower 0, bomb 1), so that enum needs to change too. A test should create a king NPC, select it, and check three things. Selection should open the panel with count 0/2. Below level 110 the flower should show tip 14512. At level 110 it should send Type 0 with KingGuid, and the count should reach 1/2 with tip 2003126.